The journey step J28, the meditation and the bell, has no test. We cannot tell whether these two events still play through. With the meditating ghost, the use key should walk the player to its place and sit them meditating until a stick push stands them up again. On the bell's island, the ghost should be pulling the bell; the use key should walk the player to the rope, the player rings it, the ghost fades for good, and control comes back once the ring ends. These sequences lock and then release the player, so a regression can leave the game stuck.

The other journey steps get tests that build a small scene around the player and drive it with typed input. The totem with its emerge launcher, the lighthouse's gem socket and the mirror ending are examples. J28 is the gap. Both events take control away from the player and must hand it back. If the character state stays BLOCKED or an animator bool stays set, the player is stuck. So the test must check the final state as well as the start of each sequence.

For the meditation, I build a "meditation_event" root under the first island's custom objects, half a metre to the player's right. It gets the "GhostTrans" and "CharInitTrans" children that the event probably looks up by name, and an "event" child with a small box collider and the SMeditationEvent component. In a level, the islands-loaded and island-change events create the ghost at load. Here I call CreateGhost myself and invoke OnCurrentIslandChange so the same setup happens. The ghost's animator should then have "Meditation" set. After "tap E" and a wait, the player should stand within 0.1 of char_init_trans, the character animator should have "Meditation" on, and the state should be BLOCKED. Pushing forward on the keyboard axis and waiting should clear the bool and return the state to NORMAL.

The bell needs more setup. SIOBell drives its own animator, which has a base layer and a "GhostPull" layer, so I give it a controller built from those two layers. It also needs an "init_position" child as the rope spot behind it. Its CreateGhost is private, so I reach it through reflection. I prefer that to making it public just for a test, because the level only ever calls it through the load events. After the island-change invoke and a short wait, the ghost should have "Bell" set, the bell's "GhostPulling" should be on, and layer 1 should be at full weight.

After "tap E", the player should reach the rope and the character's "Bell" layer should reach weight 1. The ghost should stop pulling and its particles should no longer play, since it fades out. One edge case: the character's ring clip has no real art here, so its length reads 0. Only the bell's fixed 3.5-second timer can give control back for good. I therefore wait the full 3.5 s before checking that "CharPulling" and "RingBell" are cleared and the state is NORMAL.

I also listen to OnBellPlayed and count calls. I expect two over the whole sequence, probably one ring from the ghost's pull and one from the player's. That count is worth pinning, because anything listening to the bell depends on it. Every fact ends with Host.Exceptions being empty, since a thrown exception in a coroutine would otherwise pass silently.

The file needs System.Reflection for the private call. Nothing in the game code should have to change for this. If it fails, that is a real finding about the event scripts, or a sign that the hand-built scene is missing a child the scripts expect, and I would need to check which by looking at SIOBell and SMeditationEvent.